The Android email sharing service has two problems. It crashes on devices running versions older than Android 7.0, because the HTML conversion it uses with a separator option exists only from that version on. It also sends no body text at all when the message is plain text. Both HTML and plain-text emails should carry their body on every supported Android version.

Right now, when `html` is true, the email intent gets `ExtraText` from `Html.FromHtml(body, FromHtmlOptions.SeparatorLineBreakParagraph)`. That overload was added in API 24 (N). On older devices the call probably fails at runtime with a missing-method error. When `html` is false, nothing sets `ExtraText`, so the body is silently dropped. I plan to check `Build.VERSION.SdkInt >= BuildVersionCodes.N`. On N and above I keep the current call. Below N I fall back to the single-argument `Html.FromHtml(body)`, which is deprecated but is the only option there. Paragraph separation may render a little differently on those devices, and that is acceptable. For the non-HTML path I pass `body` straight through.

I still need to confirm that a using for `Android.OS` is present so `Build` resolves. Tests should cover three cases. A plain-text call must set `ExtraText` to the raw body. An HTML call must set a spanned value. On a pre-N device an HTML call must not crash.